The section renderers call the shared form-table helper with argument names that no longer agree with it. This file passes `fontSize:`, and other sections pass `spanWidth:`, `borderSize:`, `contSize:`, `cellHeight:`, `rowHeight:` and `textScale:`. Some calls also pass double literals where a float is expected. The project should build again, and every invoice-number, name and document field should keep the font size and row height it is meant to have. The rule that splits a long number between its main field and its continuation strip must not change.

In this file, three calls to AddFormTable use the named argument `fontSize:`. They draw the seller invoice number (8), the correction invoice number (6) and the payment-document number (6) into their 22-cell fields. The matching continuation calls beside them pass the same values by position: 6, 8 for the first and 2.5f, 6 for the other two. So the helper probably takes a height and then a font size after the flag, and its font-size parameter is `fSize`, not `fontSize`. A named argument that matches no parameter does not compile. Even if some other overload accepted it, the 8 and 6 could end up in the wrong slot.

The other section files have the same drift under different names. `spanWidth`, `borderSize` and `fontSize` all stand for the font size. `cellHeight`, `contSize`, `rowHeight` and `textScale` all stand for the height. One file also passes 1.5 and 2.5 as doubles, and those will not convert to a float parameter without help. The helper's declaration still needs a look to confirm `height` and `fSize` and their types. Everything in the call sites points that way, though.

I will rename the arguments at each call site to the helper's real names, and add the `f` suffix where a double is passed. I could instead add alias parameters or overloads to the helper so the old names keep working. That would make the helper carry seven spellings of two ideas and invite more drift, so the callers should change instead. The splitting logic stays exactly as it is: 44 characters for the seller number, and 172 for the correction number and the payment document. So do the empty-flag expressions such as `j > 0` and `string.IsNullOrEmpty(numAccept)`, and the null-coalescing to string.Empty. Only the argument binding moves.

Edge cases concern binding, not data. A value of exactly 44 or 172 characters still leaves the strip empty, and a null value still gives two empty tables. A test should render these pages with long numbers on both sides of each limit. It should check that the first table uses font size 8 or 6 as written, and that the continuation strips get their heights: 6 and 2.5 here, 6, 5 and 2.5 elsewhere. A plain build of all sections is the first check, because any missed rename fails there.